The hydrant flushing sequence export works, but its field-index variables are badly misnamed. The variables for the HYDRANT1 and HYDRANT2 columns are named as valve fields, and the VALVE_ID and STATUS columns sit in variables named for pipe and valve IDs. Comments have to warn readers about this. The small helper that holds the feature cursor also has a vague type name and method name. Please rename these so each name says what it holds or does, and drop the warning comments. The Excel output must stay exactly the same, so the routine is easier to maintain safely.

The routine writes one Excel block per flushing sequence. It looks up column indexes once with FindField and then reads each row by index. On the sequence table, sPipe and sPipe2 hold the PIPES and PIPES2 indexes. sValve and sValve2 hold HYDRANT1 and HYDRANT2, and a comment says so. On the valve table, nColumePipeId holds VALVE_ID and nColumeValveId holds STATUS, again with a comment explaining the mismatch. Later code such as pValve.Item(nColumePipeId) reads as if it fetches a pipe ID, when it is really the valve ID. That is the problem: a reader has to keep those comments in mind to follow the loop, and an edit made in a hurry could easily use the wrong index.

I'll rename them to say which field they index: nPipesFld, nPipes2Fld, nHydrant1Fld, nHydrant2Fld, nValveIDFld and nStatusFld. The n prefix matches the file's other integers, such as nRow and nNumberOfValves, and the Fld suffix marks them as column indexes rather than values. With honest names, the two comments explaining the mismatched names have nothing left to explain, so they go. The comments about PIPES2 being read only when its index is above 0, and about STATUS 0 meaning open, describe behaviour, so they stay.

The cursor helper is currently the type Ds with a method IterateRows. The name IterateRows is wrong, because the routine calls it once per sequence through QueuedTask.Run and then reads pFeatureCursor.Current. That pattern suggests it advances the cursor by a single row, though I'll confirm from its body. I'll rename the type to HydrantCursorState and the method to MoveNext, and update the comment that mentions ds.IterateRows. I'm keeping the local variable ds and its pFeatureCursor field as they are, to keep this change small. No other file changes, so the type is probably declared here. Before renaming I still need to check that nothing else in the project refers to Ds or IterateRows. I also need to check that MoveNext still fits the delegate overload QueuedTask.Run picks, since a method group's shape decides which overload is chosen.

I considered a larger cleanup, such as a small record holding all the indexes, or resolving them by field name on each row. That would change how things are looked up, not just what they are called, and it isn't needed to fix the readability problem. A pure rename keeps the risk close to nothing.

The edge cases are about keeping behaviour exactly the same. The `> 0` guard on the PIPES2 index must stay as it is, including its treatment of index 0. The explicit zero assignments before the VALVE_ID and STATUS lookups stay too. Each old use must map to exactly one new name: HYDRANT1 into sHydrant1, HYDRANT2 into sHydrant2, PIPES then PIPES2 joined with no separator, VALVE_ID into sValveId, and STATUS compared with 0 through ToInt32. Mixing up sValve and sValve2 while renaming would silently swap columns in the output, so I'll check each use one by one. The compiler will catch any old name I miss.

For testing, the Excel output for a sample zone should match what the current code produces cell by cell. A useful zone has a sequence with an empty HYDRANT1 labelled "Undefined.", a row with PIPES2 filled, valves with STATUS 0 and with a non-zero value, so the green ColorIndex 10 and red ColorIndex 3 show up, and one blank valve ID that adds no row. It should also cover a sequence with a matching source hydrant feature and one without, so column E stays empty and the cursor is still disposed.